The test driver can't play a game through to game over while the tutorial tips are on. Each tip stops play until someone dismisses it, so a scripted run just stalls. End-to-end tests like the high-score entry test need a way to keep playing until some condition holds, getting past tips as they come up.

The driver's Until helper only calls Game.Tick until a condition holds, and throws a TimeoutException after maxFrames. That breaks when a tutorial tip is on screen, because ticking alone never dismisses it. I'll add a Play helper that follows the same pattern. On each frame, if SpriteBatch.DrawnStrings holds a string containing "Skip All", it presses B. Otherwise it ticks. I'm matching on drawn text rather than game state so the test sees what a player sees, and it doesn't tie the driver to tutorial internals. That needs the Graphics using.

Some edge cases. Press probably takes up several frames, so the frame budget is loose, and I'm keeping the default at 3000. If the condition is already true, no frames run. A game-over test can use Play to reach the game-over screen. The game-over code also needs a fix: it should focus the name box through mFrmGameOverFrame.FocusControl, so pad input reaches the box after an earlier entry. The test should check that editing really starts.